Multi-component result entry only works correctly for the first sample in a group. When a different sample is being edited, its sample-pending calculations are run against the first sample and overwrite it. Violation flags and values can also land on the wrong analyte row of the results grid. Both should follow the sample and analyte actually being edited.

Right now the save path in MultiComponent always hands theSIMC.SampGroup.Samps[0] to PerformSamplePendingCalcs and stores the result back at index 0, whatever sample the user is working on. The detail result-entry control does the same thing and even carries a comment saying it only simulates the first sample. Both places have theCurrentSample available, so I pass that object in and write the result back at Samps.IndexOf(theCurrentSample). An edge case needs a look: if theCurrentSample is not the same reference that sits in Samps, IndexOf returns -1 and the assignment will throw. That is still better than silently clobbering sample 0. I should confirm the current sample comes from that list.

In the violation update, the grid's DataTable is addressed by table.Rows[irow]. That position can drift from the analyte being flagged, for example after sorting or filtering. Looking the row up with Rows.Find(analyteName) ties the update to the analyte instead. That only works if the table has a primary key on the analyte name column, so I need to check where MCResultDataTable is built. If the key is missing, Find throws, and if the name is absent it returns null. A test should edit a non-first sample and check that sample 0 is left untouched. It should also flag an analyte on a reordered grid and check that the right row changes.